Three field declarations near the top of the LyricDisplay class are indented with tabs, while the rest of the file uses spaces. The file also ends with both closing braces on one line. Both make diffs and reviews noisy. The formatting should be consistent, with no change in behaviour.

The fields _playerPosition, _mainCamera and _mainCameraTransform sit under the comment about caching the player position per frame. They are indented with tabs, but the fields around them use spaces. Editors with other tab widths therefore show them out of line, and any later edit near them tends to produce whitespace churn. The file also ends with the class brace and the namespace brace on one line, "}}". That hides the nesting and does not match how every other block in the file is closed.

This is a whitespace-only fix. I re-indent those three lines with spaces to match their neighbours, and I put each closing brace on its own line, with the class brace indented one level under the namespace. I don't touch the declarations, initialisers or modifiers. The compiled output should not change, so a normal build is the only check needed. Other files in the project may have the same mixed indentation and would need their own look.